Reading the agent configuration file can leave the shared named lock in a bad state. When the file is malformed and deserialization throws, the lock is never released, so it stays held or ends up abandoned. Other processes or threads that read the configuration afterwards then fail or block. Reading should always give the lock back, whether the read succeeds or throws.

Right now the reader creates the named mutex with initial ownership requested, and then calls WaitOne on it inside the retry loop. When the mutex is new, the thread takes ownership once at construction and again through WaitOne. ReleaseMutex is called only once, and only after a successful Deserialize. If Deserialize throws on a malformed file, the release never runs at all. Disposing the Mutex closes the handle but does not release ownership. So when the reading thread ends, a process that still has the lock open sees it as abandoned. Its next WaitOne throws AbandonedMutexException instead of returning.

I will create the mutex with false, so the only acquisition is the WaitOne, and that one acquisition is matched by exactly one release. The read and deserialize go inside a try, with ReleaseMutex in a finally. Returning policyObject from inside the try is fine, because the finally still runs. The timed-out path never acquires the mutex, so it must never release it. Keeping the release inside the WaitOne branch takes care of that. The deserialization exception still goes out to the caller.

The test should hold the same named mutex open to stand in for another process. It should read a malformed file on a separate thread that then ends, and confirm that a later read of a valid file on the test thread succeeds instead of throwing.